In the crosstab data provider, the internal fields that hold the current row's numbers and their missing-data flags have misleading names. The field called fromValue actually holds the main value, valueNumber holds the "from" value, and the two flags hasMissingRows and hasMissingValues describe a missing value and a missing from-value. Output is correct today only because the field descriptor reads them back crosswise. I want the names to match what each field holds, with no change in what the provider returns, so the code can be maintained without swapping them by mistake.

Right now, when the provider advances to a row, it converts valueRaw with _valueType and stores the result in fromValue. If the raw value is null or DBNull, it sets hasMissingRows instead. It converts fromRaw with _fromType into valueNumber when there is no from-value column or the raw from-value is present. Otherwise it sets hasMissingValues. The field descriptor's GetValue undoes the crossing: for FieldUsage.Value it checks hasMissingRows and returns fromValue, and for FieldUsage.FromValue it checks hasMissingValues and returns valueNumber. The behaviour is right, but every name points at the wrong thing, and anyone who edits one side without the other will swap values and from-values in charts.

I will rename instead of fixing only the descriptor. I keep valueNumber and fromValue as names but put each number in the field that matches its name. I rename the flags to hasMissingValue and hasMissingFromValue. I have to change three places in the provider together: the row read, the per-row flag reset, and the reset that sets everything back to zero and rewinds Position to -1. GetValue must then read valueNumber and hasMissingValue for Value, and fromValue and hasMissingFromValue for FromValue. I will also rename the local info to provider there. These fields are internal, so I still need to search the rest of the assembly for any other use of the old names.

Nothing should change in behaviour. The case where there is no from-value column still converts fromRaw, which may be null, with _fromType, just as before. A test should check, for the same source data, that Value and FromValue return the same numbers as before, and that each one returns null on its own when only its raw column is null or DBNull.